The main window's code uses misleading names for its controls. The text box that holds the output folder is called `logTextBox`. The button next to it is `connectButton`. The folder tree, file grid, its context menu and the tab control have vague names, and the code across the form's partial files does not agree on them. Anyone reading the conversion, tree-filling or completion logic has to guess which control is which. I want each control named for what it does, with every reference using that name, so the form builds and the code reads correctly.

Right now this part of the form reads and writes the output folder through `logTextBox.Text`. It does this in several places: when building the per-item output path, in the "Please see files in folder" completion message, in the upload-path log line, when capturing `htmlFolder` before `ResetUi`, and when choosing a default folder next to the source or a dated folder. The button that goes with that box is `connectButton`, and it is enabled or disabled depending on which branch picks the folder. None of these names says "output path" or "browse", which is what the controls actually are.

The tree code has the same problem. `Add1` and `FillTree`, plus the post-load handler that sorts and selects the root, all use `folderTree`. The grid click handler and `ValidateGridEntries` use `rowContextMenu` and `fileGrid`, and the start handler switches `mainTabs` back to index 0. Other partial files of `MainWindow` are being moved to names like `outputPathTextBox`, `browseButton`, `folderTreeView`, `filesDataGridView`, `gridContextMenu` and `mainTabControl`. Since a partial class shares one set of fields, every reference here has to follow, or the class won't compile.

I'm doing a straight rename rather than keeping the old fields and aliasing them. Two names for one control would make the confusion worse. It would also leave stale names that don't match what the form declares. The behaviour must stay exactly as it is. Only the identifiers change, plus the doc comment on `FillTree` that names the control used for `Invoke`.

A few spots need care even though they are only renames. `FillTree` and the subfolder recursion run on `thread1` and change the tree only through `folderTreeView.Invoke(new Add(Add1), ...)`. The post-load handler checks `folderTreeView.InvokeRequired` before touching the UI, so every rename must keep using the same control for both the marshal and the check. Ordering also matters in the completion path: `htmlFolder` is read from the output path box before `ResetUi` runs. The reset routine in another partial file clears that box and re-enables `browseButton`, so reading it afterwards would open Explorer on an empty path. The grid click handler stores the row index in the context menu's `Tag`, and the menu-item handler elsewhere casts that `Tag` to int. Both must refer to the same renamed menu.

Controls that keep their names here, such as `actionButton`, `cancelButton`, `statusLabel` and `loadingGroup`, stay as they are. I still need to check the remaining partial files and the control declarations so that each new name matches a declared field, and so nothing still refers to `logTextBox`, `connectButton`, `folderTree`, `fileGrid`, `rowContextMenu` or `mainTabs`. The results tab page, the host panel and the secondary status label and button are being renamed elsewhere in the same pass, so those files need the same consistency check.

To verify, the first thing is that the project compiles, since a missed reference shows up there. Beyond that, a test should pin down several behaviours. Choosing "same folder" puts the source's parent directory in the output path box and disables the browse button. Otherwise the box gets the dated folder with the browse button enabled. Loading a source fills the tree with the machine-name root selected and expanded. Right-clicking column 2 of the grid opens the menu and sets the chosen cell. Finishing a conversion shows the correct output folder in the message and opens that same folder in Explorer.